The explosion spawn code in the still projectile's detonation uses an unclear local variable name, `phexplode`. Rename it to something readable so the code is easier to follow. This is part of a broader readability cleanup across the gameplay scripts, and behaviour must not change.

When the still projectile detonates, it instantiates the explosion prefab at explosionPos with identity rotation. It assigns explodeSound to the ObjectDestroy component's bornSound and plays that sound once through the AudioSource. It hands the gameplay reference to ObjectMove so the explosion scrolls with the road, then destroys itself. All of that except the self-destroy goes through a local called `phexplode`, whose meaning is unclear. I'm renaming it to `explosionObject`, which says what it holds.

The parabolic projectile has the identical block with the same name, so I'll rename it there too to keep the two consistent. Where a local only aliases a field before a null check, as in the hit/miss effect and gibs spawns, dropping the alias is cleaner than renaming it. This is a pure rename: the calls, their order and the early return stay as they are. There is no new behaviour to test. Checking that it compiles and that explosions still play their sound and scroll is enough.